The LEDM scanning code is hard to read because several locals carry meaningless numeric suffixes. The status check while polling a job, the output stream when a page is saved, and the ADF and flatbed extents read from the scan capabilities all use names like that, so a reader cannot tell the ADF values from the platen values or the device status from the job status. The job-state log line also wraps its values in casts that add noise. I want these names to say what they hold and the log line to be simpler, with no change in scanning behaviour or log text.

In the polling loop, each pass reads the job and its ScanJob element and logs the job state and the pre-scan page state. The page state is logged only when PreScanPage is present; otherwise the log says "null". After the ready-page check, the loop calls GetScanStatus into a local named status2. It returns that value unless it is OK, MorePagesAvailable or ScanInUse. The page download opens the output file into stream2 and copies the device stream into it in 1024-byte chunks until ReadBytes returns an empty array. In the capabilities code, the ADF max extents go into maxX2 and maxY2. The platen extents go into minX2, minY2, maxX3 and maxY3. These suffixes only say that a name was already taken, and they hide which input source a value belongs to.

Nothing is broken here. This is a naming cleanup in the same spirit as the other scanner class, where the token source field is getting a name that says it is a source and a literal 0 is being replaced by DataType.Color. I will give each local a name that carries its meaning. The device status becomes deviceStatus, which keeps it apart from the job state logged just above. The output stream becomes outputStream, next to the incoming stream it is copied from. The extents get adfMaxX and adfMaxY, and platenMinX through platenMaxY. With those names, a reader can see that the ADF sensor mixes the shared minX and minY with the ADF maxima, while the flatbed uses only platen values.

I could remove the temporaries altogether and assign Convert.ToInt32 straight into the _scanCaps fields. I prefer to keep them. The shape of both blocks stays the same and each value can still be inspected while debugging. Renaming is the smaller change. All uses of each local sit within a few lines, so nothing outside these methods depends on the old names.

The log line casts job.JobState to LEDM.JobJobState and PageState to LEDM.PageState before calling ToString. I want to drop both casts. That is only harmless if those properties are already declared with those enum types. If either were declared as object or as an integer, removing the cast could change the logged text or stop it compiling. I still need to check the declarations in the LEDM types before relying on this. Probably they are the generated enum types, which would make the casts pure noise. The null check on PreScanPage has to stay exactly as it is, so a missing page still logs "null" and does not throw.

No behaviour should change. The early-return condition on the device status keeps the same three accepted values, the copy loop still writes each buffer whole, and the same numbers reach the same _scanCaps fields. One thing to remember is that extAdfInputTray is assigned from extAdfSensor after the ADF extents are set. If the extent type is a struct, that is a copy taken at that moment, and the renames do not affect it.

A test should feed mock capabilities with different ADF and platen extents and check that extAdfSensor, extAdfInputTray and extFlatbed get the right values. Comparing log output before and after for a known job and page state would confirm the log line reads the same. A poll that reports a device status other than OK, MorePagesAvailable or ScanInUse should still return that status unchanged.